Applying a staged launcher update breaks when the new launcher contains symbolic links, as app bundles often do, such as a "Current" link to a folder of versions. The same files get handled twice, once where they really are and again through the link, and a link to a folder is never put in place itself. Installed links are not reliably moved aside either. The update then fails and the old launcher stays. Links must be carried over as links, with every real file handled once. Clearing leftover ".old" entries must also never reach through a link into another folder.

Today the apply step walks the staged app with Directory.EnumerateFiles and SearchOption.AllDirectories. It moves each file into the app folder, first renaming any existing destination to ".old" so a running file is never overwritten. It rolls back the renames if something fails. The startup cleanup walks the app folder the same way and deletes every "*.old" file. This all assumes a tree of plain files and plain folders.

A link to a folder breaks that assumption. EnumerateFiles recurses through it, so the files it leads to are listed a second time under the link's path. The link itself is never listed because it counts as a directory. When the first copy of a file moves, the entry behind the link goes with it, and the next move fails or lands in the wrong place. We get the IOException, roll back, and stay on the old launcher. On the destination side, File.Exists is false for a link to a folder, so an installed link is never moved aside. Cleanup can also follow a link and delete "*.old" files in the folder it points to.

I want an enumeration that yields files and links as entries, and never recurses into a reparse point. A FileSystemEnumerable with its own include and recurse predicates does that directly. The include predicate takes anything that is not a directory, plus directories that are reparse points. The recurse predicate refuses reparse points. I match names with FileSystemName.MatchesSimpleExpression so "*" and "*.old" behave as plain wildcards. A fresh EnumerationOptions skips hidden and system entries by default. I set AttributesToSkip to None so dotfiles in a bundle still move. Filtering the output of EnumerateFiles afterwards would not work, because it has already gone through the links. The same helper serves both the apply walk and the cleanup.

Moving needs care too. File.Move only takes files, and a link to a folder reports as a directory. So a small rename helper uses Directory.Move when Directory.Exists is true and File.Move with overwrite otherwise. The apply step, the ".old" rename and the rollback all go through it. For the destination check, I keep File.Exists and add FileInfo.LinkTarget != null, so an existing link to a folder, or a dangling one, is also moved aside. One doubt remains. Directory.Move does not overwrite, so a leftover ".old" link to a folder that cleanup failed to remove would make the rename fail. Cleanup deleting such a link with File.Delete probably also needs checking on each platform.

A test should stage a tree holding a real folder with a file and a link to that folder. After applying, the destination should hold the link as a link and the file exactly once. If the destination already has that link, it should end up as ".old". The test should also show that cleanup removes a "*.old" link without touching files in the folder the link points to.